The class that holds the chart's layered parts, the selected-item list, and the 3D view rotation and layers has an opaque name, zjkZ. Every painter constructor and OZChart_basic takes it as a parameter. Give it a descriptive name so the chart painters are easier to read and maintain. Behavior must not change.

The zjkZ class already has a summary comment: it holds the chart parts in fixed layers together with the selected-item list, and in 3D mode it also holds the view rotation and the two 3D layers. The name says none of that. It is passed as the `s` parameter (`thisPage` in PieChartPainter) through the whole painter hierarchy: zujZ subclasses, zKjZ, zPjZ, zBjZ, GaugeChart, PieChartPainter and others. It is stored as xrmbQ in OZChart_basic and in zxkZ, where createShapes constructs it with chartProperty.X7Rq(). ChartLayers matches the existing comment, so I am choosing that.

This is a pure rename. The class and its constructor take the new name, and every reference to it is updated: the constructor signatures, the xrmbQ field declarations, and the `new` call in zxkZ. I will leave the xrmbQ fields and the obscure member names alone to keep the change small. I should check for global using aliases or reflection that refer to zjkZ by name, because those might not be caught by the compiler. A successful build across all the painters is the main check, and the existing chart rendering tests should pass unchanged.